After an app update, stored data from older versions is not brought up to date for the Pflanzenbau app. The shared base migrates field cards in a generic way before it knows which app is running, and the management data is never upgraded at all. Pflanzenbau should upgrade both its management data and its field cards at startup, before the active backend starts and loads them, so that users keep their existing data across updates.

Today the shared Setup runs a generic KarteiMigrator, keyed by a "kartei" version, before the backends and the DataCenter exist. Nothing upgrades ManagementDataPersistence. The base already offers SetupAfterDataCenter, which runs after the DataCenter exists and before the active backend starts. That makes it the right place for each app to upgrade its own stored data, and the base doc comment will say so. I drop the migrator call from the base Setup. In our override, after base.SetupAfterDataCenter(), I run a ManagementMigrator on a ManagementDataVersionPersistence with ManagementDataPersistence, then a FieldCardMigrator on MigratorVersionPersistence("kartei") with FieldCardPersistence. Both finish before Planbucher.Setup, so the planning books see data that is already upgraded. I keep the "kartei" version key so that installs already marked as migrated are not migrated a second time. The other app gets its own backend migrator in its hook.

Pulling in the two Migration namespaces goes together with qualifying names. I write ManagementBase.Translate for KopplungsAnleitungMIVIVELNET and Dokumentationen, and Settings.PflanzenbauEinstellungsForm, because that class lives in Pflanzenbau.Settings and now derives from EinstellungsForm. Pflanzenbau probably has its own Translate too, so being explicit avoids a wrong lookup. A test should pin down three things. On a fresh install with no stored data, both upgrades do nothing. A second start does not migrate again. And both upgrades run before the backend loads and before Planbucher.Setup.